The runner view model spells out full namespaces such as System.Collections.Generic.List, System.Exception and System.Windows.Clipboard inline. That makes it noisier than it needs to be and out of step with the project's usual style. I want short type names, with behaviour left exactly as it is.

RunnerViewModel builds its run summary as a System.Collections.Generic.List<string>. Its copy-to-clipboard path calls System.Windows.Clipboard.SetText, catches System.Exception and reports the error through System.Windows.MessageBox.Show with the title "Copy failed". These qualifiers add nothing, because List and Exception are probably already in scope through implicit usings. The same tidy-up is happening in ResponseViewModel, PostmanScripts and LicenseWindow, so I am shortening the names here too rather than adding aliases or leaving the file as it is.

The risk is name resolution, not logic. For Clipboard and MessageBox to bind to the WPF types, this file needs System.Windows in scope, either directly or through a global using, and I still need to check that. If Windows Forms is referenced anywhere, the short names could become ambiguous. ResponseViewModel keeps its System.Windows qualifiers, so I will confirm this file really resolves to the WPF types. A clean build is the main check. A test should pin down that the summary text still begins with "{sent} sent" and "{passed} checks passed", and that a clipboard failure still shows the "Copy failed" message box.